When a product's image URL points at a host that cannot be reached, saving its DPP fails instead of simply leaving out the thumbnail. An unreachable host or a timed-out check should count the same as an image URL that answers with an error status. The AAS should still be created without a default thumbnail, and its BOM submodel reference should stay correct. One bad image link in the source data should not block ingestion of that product. The test for saving DPPs should cover this case.

The image check sends a HEAD request with an HttpClient. It returns (false, null) when the response status is not a success. However, nothing catches exceptions from SendAsync. A connection refused or a timeout therefore throws out of the check and aborts ingestion of that product. A product whose image URL is dead loses its whole AAS, while a URL that answers with an error status is handled well. I want both cases to behave alike, so I'll catch HttpRequestException and TaskCanceledException around SendAsync and return the same failure tuple. I'm keeping the filter narrow on purpose: other exceptions probably mean programming errors and should still surface.

While checking the ingestion path, I also see that the BOM submodel branch sets sm.AasId before CreateSubmodelAsync has succeeded. If creation fails, the product keeps an id for a submodel that does not exist. I'll move that assignment after the null and blank-id check, so the id is stored only once the submodel exists. I need to confirm that nothing between those two points reads sm.AasId.

For the test, I'll reserve a second free port on loopback and stop its listener, so connections to it are refused quickly rather than hanging. I'll add a third product, P3, whose image URL uses that port, and ingest all products in a loop. The test should check that P3's AAS exists with a null defaultThumbnail. It should also check that its submodels list holds a single reference whose key value equals the id stored for the Mechanics submodel. That pins both that the AAS was created and that the stored id matches the submodel actually referenced. The existing assertions for P1 and P2 stay as they are.